The G5 API's factory system no longer builds. G5FactorySystem, and the services it sets up on connect (incident history, firmware update, licence management, factory licence information), refer to an "External" caller id on a CallerIds type in ApplicationLogic.Base. The caller-id enum there is CallerId, and it has only PUBLIC. Solar array simulation has the same problem in its default caller id. The factory system and its services need a real external caller id that is separate from the public one, so that their calls can be told apart and the API compiles again.

G5FactorySystem sets its CallerId in the constructor by casting ApplicationLogic.Base.CallerIds.External to a byte. When the connection event reports a connection, it builds IncidentHistory, SystemFirmwareUpdate, LicenseManagement and FactoryLicenseInformation. Each one gets SetConnection(true, ...) with that same cast value, and the two licence objects also take it as a constructor argument. On disconnect, the incident history, firmware update and factory licence information objects get SetConnection(false, ...) with that value and are then set to null. The whole file therefore depends on one identifier, and that identifier does not resolve.

The cause is a naming mismatch. The enum in ApplicationLogic.Base is CallerId : byte, and it defines only PUBLIC = 0. There is no plural CallerIds and no External member. SolarArraySimulation fails the same way, because it uses the same expression as the default value of its callerId parameter.

I could restore a separate CallerIds type holding External. That would leave two caller-id enums side by side, with no rule for keeping their byte values apart. I prefer to add External = 1 to the existing CallerId enum and document it as the caller id of the G5 API's factory system and its services. Then every call site only needs to change CallerIds to CallerId. Its value stays distinct from PUBLIC = 0, and all caller ids come from one enum. The explicit byte casts remain because the receiving APIs take a byte.

For edge cases, the value only has to differ from PUBLIC. Code that compares caller ids probably treats anything other than PUBLIC as its own caller, so giving External a fixed value of 1 keeps it stable. The connect and disconnect paths have to use the same value, because a service marked connected under one id and disconnected under another would be left in an inconsistent state. The disconnect handling of _licensingMgr sits between the branches I am editing and needs a look to confirm it uses the same id. Besides SolarArraySimulation, I should search the rest of the API for other CallerIds references and change them all in the same pass.

A test should check that a newly created G5FactorySystem reports CallerId equal to (byte)CallerId.External, and that this is 1 and not PUBLIC. After a simulated connect, the incident history, firmware update, licence management and factory licence information services should be non-null and connected under that id. After a disconnect, the incident history, firmware update and factory licence information getters should return null until the next connect. Another check is that SolarArraySimulation, when built without an explicit caller id, uses the external one.